In the contract-copy routine of this form, two local helper objects have numbered, meaningless names. One is a DokumentHandler that duplicates stored document files. The other is an AssignHandler that refreshes the tree view and the overall list after the copy. The names hide what each object is for and make the method harder to follow and review. They should say what each object is. Behaviour must not change.

The copy routine creates its helpers as handler2 and handler3. The first is a DokumentHandler. For every file_document_store node in clonedVertrag whose InnerText is not empty, it calls doMakeDuplicate and writes the returned name back into the node. The second is an AssignHandler. It calls doActualTreeView with TreeHandler, _dbhdl, id_source and id_target, then doActualGesamtliste with the panel in pnlWork.Controls[0]. The numbers suggest other handlers exist elsewhere in the method, but they tell a reader nothing. I will name each variable after its type, dokumentHandler and assignHandler. That matches the type directly and does not depend on the numbering scheme.

This is a pure rename of two locals. Each is used only in the few statements right after it is declared, so there are no other references in this file to update. The new names should still be checked for clashes with any other local or field in the method before building. The skip for empty entries and the call order stay exactly as they are. No new test is needed. The existing copy behaviour, duplicated document names and refreshed views should come out the same as before.